Receiving a single message from a queue does not work as it should. It connects with an empty, default connection model instead of the broker named in the application settings. Its queue declaration also disagrees with how Enqueue creates the queue, so the broker closes the channel. One-message receive should read from the configured broker's existing queue.

Receive opens its connection with a freshly constructed RabitMQConnectionViewModel. That ignores whatever broker the application's settings point to. BasicConsume is already called with QueuingHelper.GetRabitMQConnectionModel(), so the fix is probably to have Receive use that helper too, and not to add a connection parameter that callers would have to fill in. Receive then declares the queue non-durable. The comment already notes that a declare must match the flags of an existing queue or the broker closes the channel. Enqueue declares the queue durable, so Receive has to pass durable true and keep the other flags as they are.

The autoAck behaviour stays as it is: a deserialization failure still loses the message, and an empty queue still returns null. A check should enqueue one notification, poll Receive until it returns something or gives up, and confirm the sender and operation match what was sent. Polling like this allows for Enqueue's delivery not having arrived yet.